In the family view's children grid, a child who has no family of their own shows the grid's broken-image placeholder in the navigate-arrow column instead of an empty cell, which looks like an error. The "other relationships" button next to a person stays on screen greyed out when there is nothing to show, which is clutter; it should only appear when there are other couples. Also, when that button is clicked, its tooltip stays up and sits on top of the menu that opens. These should all look clean.

Right now SetChildArrow stores either a steel-blue glyph or null in the DataGridViewImageCell. A null image cell value makes the grid draw its default "missing image" mark, which is where the placeholder comes from. Two handlers also use that null as their signal: the cell-click handler only calls _presenter.Select(child.Person) when the navigate cell's Value is not null, and CellMouseEnter only switches the cursor to a hand under the same test. So the fix for the picture is tied to how those handlers decide whether a child can be navigated to.

I will put an empty 1×1 Bitmap in the cell when the child has no family, so nothing visible is drawn. That means Value is never null, and the handlers need another test. Rather than compare against a sentinel image, I pull the existing check, person.GetRelationships(false).Count > 0, into a static HasFamily helper and use it in all three places. The click handler already has child.Person. In CellMouseEnter I get the child by casting the row's Tag to IChild. I still need to check that every row's Tag is set to an IChild where the grid is filled, because otherwise that cast can throw. The e.RowIndex >= 0 guard stays so header cells are skipped. One cost is a new small bitmap for every childless child each time arrows are set. That should be acceptable, but a single shared blank image would avoid the allocations if it matters.

For the others button, the code sets Enabled from otherCount > 0. I switch it to Visible with the same condition, so the button disappears instead of sitting there greyed out. The count label already goes blank when the count is zero, so the two stay consistent. I should look at whether hiding the button shifts the layout around it. For the tooltip, ShowOtherSpouses opens the menu straight away while the tooltip from hovering is still shown. I hide _toolTip on the button before calling ShowCoupleMenu.

Tests should check these cases. A childless child's navigate cell holds a non-null, blank image and has an empty tooltip text. Clicking that cell does not select the child, and hovering it does not show the hand cursor. A child with relationships still gets the arrow, the tooltip, navigation and the hand cursor. The others button is hidden at zero other relationships and visible above zero.